Finishing a friend battle with fewer than four of my own units crashes the end-of-battle report, because building the friend battle result expects all four unit slots to be filled. Friend battles with smaller parties should report their results normally, the same way VsPlayers battles already handle partial parties, so the battle can end cleanly.

Right now the friend battle path fills friendBattleModel.chara1 through chara4 by indexing ownUnits[0] to ownUnits[3] without any check. The comment above those lines even says this path, unlike VsPlayers, needs at least four entries. When a player brings fewer units, ownUnits is shorter and the index goes out of range. That throws before RoomFriendBattleModel.End is reached, so the result is never sent and its callback never runs. I'll guard slots two to four with length checks so that unfilled slots are left alone. That matches how the comment describes the VsPlayers path. Slot one stays unconditional, since a battle always has at least one own unit.

Padding ownUnits or changing its source would touch more code than needed. I still need to confirm that RoomFriendBattleModel.End and the server accept chara2 to chara4 left at their defaults. Tests should cover one, two, three and four units. In each case End should be called, and only the present slots should be filled.